The post-stage temperature reported for fluid 2 in the product basket is wrong. It comes from the pre-stage result, so it always equals the pre-stage value. Post-stage for fluid 2 should reflect the temperature after the stage, as it already does for fluid 1.

Right now Temp1Post is read from "RefTemp1_AfterStage", but Temp2Post is read from "RefTemp2_PreStage". The old comment admits this and says the pre-stage block reads the same keys, so fluid 2's pre- and post-stage values come out identical. The cause is simply the wrong output key. The fix is to read Temp2Post from "RefTemp2_AfterStage", keeping the same null-check-then-convert pattern used for fluid 1. I am not adding a fallback to the PreStage key when the AfterStage value is null. A missing value should leave Temp2Post at whatever it held before, not quietly reuse the pre-stage number. The comment then needs rewriting, because it no longer describes fluid 2 correctly.

The pre-stage block still reads fluid 1 from "RefTemp1_AfterStage", so Temp1Pre still equals Temp1Post. I record that in the comment, and it needs its own look. A test should feed a calculation result whose RefTemp2 PreStage and AfterStage values differ and check that Temp2Post matches the AfterStage SI value. It should also cover the case where the AfterStage entry is null.